The Siscomex task actions (fetch data for an NF-e, fetch a DU-E, scan a DU-E range, list the DU-Es for an NF-e) send their portal requests without signing in first. Without a session the portal rejects them, so these tasks fail or bring back nothing. Each of these tasks should sign in with the company certificate before its first request. If sign-in fails, it should stop and report why. The NF-e task should also fetch and store the full data of every DU-E the portal links to that NF-e, so one run covers the whole export record.

Each Siscomex handler loads the filial with clsSrvGeral.funcGetFilialAsync, builds a clsComexApi from the TaskAction, and calls one fetch method on it: funcGetDataByDocKeyLinkAsync, funcGetDataByDueKeyLinkAsync, funcGetDataByDueRangeScanAsync or funcGetDataByNFeDueListScanAsync. None of them signs in to the portal first. That is the whole problem. Every request goes out with no session, so the portal refuses it, and the task returns a failure or an empty result.

I want the sign-in to happen in the handlers, not inside each fetch method. The NF-e handler is the reason. After it reads the NF-e link, it has to fetch each linked DU-E on the same clsComexApi instance. If every fetch method signed in for itself, one NF-e with several DU-Es would sign in once per DU-E. Signing in once per task, through the API's connect routine with the company certificate, lets all the later calls share one session. I still need to check that the connect routine takes the portal address from the Export-Siscomex-ServerUrl setting. That way the address stays in configuration instead of being fixed per call.

Each handler follows the same pattern. Build the API, connect, and check whether the connection succeeded. If it did not, return the connect result unchanged, so the task log shows why sign-in failed and no request is sent. For the NF-e task, the link call returns the list of DU-Es under the "Object" key. For each one, I fetch it by its key with store set to true, using the DU-E's own filial and number rather than the task's filial. I add each result's messages to the running return with AddRange, so one DU-E failing is reported but does not drop the others. If the link result has no list, because the NF-e has no DU-Es or the link call failed, I treat it as an empty list. The task then just returns the link result.

Other files have to match this. The NF-e link method probably needs to put the linked DU-Es, each with its filial and DU-E number, under "Object" in a form the handler can read. The API also needs to expose whether the connection succeeded. I need to confirm both where clsComexApi is defined. I should also check whether any other callers of these fetch methods depended on them working without an explicit connect.

Tests should cover these cases. When the connection fails, none of the fetch methods is called, and the handler returns the connect result. When the connection succeeds, each of the four handlers makes its first fetch after signing in. For the NF-e task with no linked DU-Es, only the link result comes back. With several linked DU-Es, each one is fetched by key with store on and with its own filial, and the messages from all of them appear in the combined return.